The numeric entry box gives no feedback while a number is being typed. Its value does not follow the typed text in a way that leaves the typing alone, and text that is not a number, or is outside the allowed range, gets no hint. The box should take in valid text as the value and raise ValueChanged when that value changes. It should refuse bad text and show a short tip saying what is accepted.

Today the box keeps its value in mValue. UpdateText writes that value back as text: zero shows as blank when empty is allowed, and any other value is shown in fixed-point format. The OnValidating override ends by calling the base. If I pushed every edit through UpdateText, the text would be rewritten under the caret while the user types, so I won't do that. I'll write a check that only reads the text. It parses Text with NumberStyles.Number and the current culture, rounds to DecimalPlaces, and rejects anything below Minimum or above Maximum. Only when the rounded value differs from mValue does it store the new value and raise ValueChanged. The text itself stays as typed. Empty text counts as 0 when mAllowEmpty is set and fails otherwise. That 0 still has to fall inside Minimum..Maximum, so a range that excludes zero rejects an empty box.

For feedback I'll add two tooltip helpers that do nothing when mToolTip is null. One says "Only numbers can be typed here." just below the box and closes after 3000 ms. The other names the range, with both ends formatted to DecimalPlaces, and is given no duration. The callers still need a look: probably the text-change handling and OnValidating should call the check and pick the right warning. Tests should cover an empty box with and without empty allowed, values exactly at Minimum and Maximum, rounding that moves a value past a limit, ValueChanged firing only on a real change, and the text staying unchanged after the check.